When a directory sync delivery completes, the service-sync bookkeeping row is updated even if the outbox entry was no longer in the 'delivering' state, for example because it was already completed or had been reclaimed. A stale or duplicate completion can then bump the revision or overwrite fingerprint and state. Completion should change sync state only when it actually finalizes an in-flight delivery.

Right now `Complete` runs, inside one transaction, an UPDATE that marks the outbox row 'delivered'. That UPDATE only matches when event_id, kind and status='delivering' all line up. The method ignores how many rows it touched. Except for the "activity" purpose, it goes on to compute `expectedRevision`, adding 1 for "service-card" or "withdraw", and writes revision, fingerprint, withdrawn, last_state and last_at_ms into `directory_sync_services`. So if a duplicate or late completion arrives after the row has left 'delivering', the service row still takes a revision bump and the payload's fingerprint.

`Run` probably returns the affected row count, though its result is ignored here. That lets me gate the rest of the work on it: when the outbox update matches no rows, return early, just as the activity path already does. Because the check lives in the same transaction, it stays atomic with the status flip. The cursor and MAX handling further down is left alone. A test should call `Complete` twice for the same service-card event and assert that the revision advances only once. A second test should complete an event whose outbox status is not 'delivering' and assert that `directory_sync_services` is unchanged.